The identity scan results view model has a local variable named scanResultPersonalsInformation. The misspelled plural makes the code harder to read and search, and it does not match the property it is read from, PersonalInformationItems. The name should be corrected. This is part of a wider cleanup of misleading local names across the view models. Behaviour should stay exactly the same.

Right now the method reads the cached IdentityScanResults. It pulls each category's list into a local: data breaches, SSNs, passwords, personal information and accounts. It then builds the category list from each count, using a null-conditional with a fallback of zero. The personal information local is called scanResultPersonalsInformation, while its neighbours are scanResultSsns, scanResultPasswords and scanResultAccounts. The stray "s" looks like a typo. Searching for "PersonalInformation" does not find it, and it reads badly and suggests something other than what it holds.

The fix is a plain rename to scanResultPersonalInformation at the declaration and at its one use, where the PersonalInformation category is constructed. Because it is a method-local variable, nothing outside the method is affected. Renaming the property on the scan results model would be a larger change and isn't needed. The null-safe count, the order of categories and the explanatory comments all stay the same. The same cleanup pass renames an inverted boolean, where onboardingSeen replaces showOnboardingScreen, and a verification-code local elsewhere, so this matches that work. No new test is needed beyond the build. At most, an existing test that checks the PersonalInformation count, including zero when the list is null, should still pass unchanged.